The retry count for the current step comes out one too low. When the newest recorded action is itself a requeue, RetriesInCurrentState ignores it and counts only the older requeues of the same step, so retry limits trip one attempt late. Also, the history list is changed by RecordAction and read by RetriesInCurrentState without coordinating with the readers that do lock it, so concurrent use can corrupt it or give wrong counts. Both should be fixed.

Today RetriesInCurrentState returns 0 when the list has fewer than two entries. Otherwise it takes the last node's StepName and walks backwards through the earlier nodes, adding one for each Requeue with the same step name. It stops at the first entry with a different step name. The walk only looks at Previous values, so the newest entry's own action is never checked. A history that ends in a requeue therefore reports one retry fewer than really happened. I'll check the last entry's Action first and count it when it is Requeue, then keep the backward walk as it is, including the rule that a different step name ends the run.

The comment on m_list already says that some readers lock the list while RecordAction and RetriesInCurrentState do not. A LinkedList is not safe to append to while another thread walks it, so the locks the readers take protect nothing. I'll make both members lock m_list itself, because that is the object the existing readers probably lock. A separate lock object would leave those readers uncoordinated. Creating the Entry can stay outside the lock; only AddLast needs to be inside it. The whole counting walk goes inside the lock so that Count, Last and the Previous links are read from one consistent state. The comment on m_list gets updated to say the readers and RecordAction lock it. It's still worth checking that every other reader of m_list locks on the same object.

Tests should cover these cases. A history whose last two entries are Requeue for the same step should count both. A Requeue followed by a non-requeue action counts only the earlier one. An older run under a different step name adds nothing. A concurrent test that records actions while reading the count should run without exceptions.